In the combat code, the boss damage handler stores its gold payout in a local variable named just `a`. That name says nothing about the value, so readers have to work out the meaning from the call that follows. Give the payout variable a name that says it holds gold. Gameplay must not change. This is part of a wider cleanup of unclear local names in the combat and helper scripts.

In `Combat_Boss`, both gold branches use a local float `a`. One is the killing blow, which rolls `UnityEngine.Random.Range(0, BossData.instance.Blood_Now / 2)`. The other is the ordinary hit, which rolls `Range(0, blood / 2)`. In both branches the value is clamped to 1 when it rounds below 1, then passed rounded to `GoldData.instance.DataChange`. The logic is fine. Only the name hides what the value is. I'll rename it to `gold` in both branches. The two are separate block scopes, so reusing the name is fine. I'm not merging them into a shared helper, because that would go beyond a naming pass and risks touching the Blood_Now bookkeeping around them.

Behaviour has to stay identical. The range bounds, the clamp to 1, the rounding, and the `Blood_Now` updates and `Combat_Over.instance.Boss_Die()` call must not move. The same kind of rename is going into other files: `temp_Float`, `ChouNumber`, `helperList` and the like get meaningful names. Each of those needs a check that every use inside its scope is updated. A test would only need to confirm that payouts stay at least 1 and within the same range as now.